The MCO stay aggregation method's doc comment says it writes to ficEnSortie and uses nbErrCreated to cap grouping and pairing errors at DruidesInfos.NbErrAgregMax. Yet it takes no parameters, so callers cannot pass the output file or the errors already counted. The caller should be able to hand both in. Separately, PositionRss.Um, which locates the 4-character care-unit code on a line, needs a clearer name at every use.

Today agregationMcoDossierJsonAsync is declared with an empty parameter list. Its summary still refers to ficEnSortie and nbErrCreated, so the body probably relies on those names coming from somewhere other than the call. The stays serialisation path instead calls SerialiseEnJsonBigDataMcoSejoursDirectAccess with McoInfos.Sejours.FichierRegroupSejour and lstErrAgreg.Count, and it only does so while the count is below DruidesInfos.NbErrAgregMax. I'll give the method a string ficEnSortie and an int nbErrCreated, which makes the signature match its own documentation. Then I'll point that caller at it with the same two arguments. I still need to check that the body reads the parameters rather than any same-named field or local, and that no other caller uses the old parameterless form.

In the same pass I'm renaming PositionRss.Um so its name says it returns where the care-unit code sits. That covers this file's datesortieum parsing and the matching reads in the other services. Despite its name, datesortieum holds that unit code, trimmed and left-padded to 4. A comment notes that keys must stay normalised the same way on both sides, so the call site should keep its current shape. A test should check that the unit code read for a known line is unchanged, and that the aggregation writes to the given path. It should also check that errors stop being produced once nbErrCreated plus new errors reaches NbErrAgregMax.